The console status dump repeats the same "state name or none" check for the player, Medusa and the enemy. Each copy spells out a null test on the state machine and then reads the current state's name. That makes the report noisy to read, and it is easy for one copy to drift from the others when more actors are added. I want all three to produce a state label in the same way, still printing "none" before a machine exists. The output text must not change.

The status printout in Program builds one line per actor. For the player, Medusa and the enemy it uses the same inline expression: if Sm is null it prints "none", otherwise it calls GetCurrentState().GetName(). The three copies are identical in logic. Sm is probably null until the machine's first frame runs, and that is why the guard exists. Repeating it three times inside long Console.WriteLine argument lists makes those calls hard to scan, and any later change to how a state is labelled would need three edits.

I'll pull the expression into a small private static helper that takes the machine and returns the label. The three Sm fields may not share one concrete type, so a plain object parameter is not enough: the body has to call GetCurrentState on it. I'll make the helper generic over IStateMachineManager<T>, which lets T be inferred at each call site. This assumes each actor's Sm is typed as, or converts to, that interface. I still need to check that for the player, Medusa and the enemy before relying on it. The null branch keeps "none" exactly, so output before the first frame is unchanged. I won't guard against GetCurrentState() returning null, because the old code didn't either. Adding that would change behaviour, and it isn't what this cleanup is for.

Nothing else in the dump changes; only the three call sites switch to the helper. A test should run the dump once before any machine is created and check that each state prints "none". It should run it again after the machines start and check that the printed names match GetCurrentState().GetName() for each actor.